When DATAPath uses a separator other than "\" (for example when the program runs on a system with "/"), the fixed data subfolder is not stripped, so the storage root is wrong. The storage root should come out right whatever the system's separator is.

Right now defStorage comes from DATAPath with the literal "\rentanor\sydaNia2" replaced by nothing, and "\" is the fallback. That only matches when DATAPath uses backslashes. Where Path.Combine builds DATAPath with the system's separator, the Replace finds nothing. DriveInfoEx is then handed the whole data folder instead of the storage root. DriveInfoEx now maps between storage names and folders under the device root, so a wrong root probably throws off both the size query and the storage choice.

I want to avoid hard-coding a second literal for "/". Instead I first turn every "\" in DATAPath into Path.DirectorySeparatorChar. Then I remove the subfolder built the same way Path.Combine builds it: the separator, "rentanor", then "sydaNia2". On Windows this is the same literal as before, so nothing changes there. CheckNullString still falls back to "\" when only the subfolder was left.

A test should pin down that, with DATAPath under a card folder, the storage shown in the options form is that card. The storage-change test probably covers this.